The first time the adjustments dashboard is shown for a node, the host view model gets no form and displays nothing or an empty page. Only later shows work. The form should appear correctly on the very first show, so users do not have to open it twice.

Right now the show method hands adjustementsForm to DBPageWinformHostViewModel_.IDBPageForm and calls Show(nodeToShow) before the lazy construction runs. On the first call adjustementsForm is still null, so the host receives null and shows that. Only afterwards is a new AdjustmentsForm built from deviceCVControlArgs and the host view model. Later calls reuse the cached form, and that is why only the first show is broken. It will break again after Cleanup_Client clears the field.

The fix is to run the null-check construction first and then assign and show. I'm keeping the lazy build-once behaviour and the existing null guard on the view model rather than building the form eagerly elsewhere. The AdjustmentsForm constructor receives the view model even when it is null, as it does today, so that path stays the same. A test should check that the first Show call passes a non-null form to IDBPageForm. It should also check that the form is built again and passed to IDBPageForm after Cleanup_Client clears it.